Grid column alignment is currently passed to SetDGVColumn as a bare integer (0, 1, 2). Nobody can tell from a call site whether a column is left, centred or right aligned, and nothing stops a wrong number from being passed. Alignment at call sites should be named and type-checked, with no change to how any grid looks.

Right now every call to pub.sdr_forms.SetDGVColumn passes alignment as a plain number after the width. From the calls I infer that 0 is used for text columns like Title, 1 for checkbox-style columns like Complete and Warranty, and 2 for money and rate columns like Retail, Cost and Discount. In the totals grid, Title gets 0 while Retail and Cost get 2 with "f" formatting. A magic int says nothing to the reader, and the compiler accepts any value.

I am going to make the parameter the EnumDGVColumnStyle enum and map the numbers one for one: 0 becomes LEFT, 1 becomes CENTER, 2 becomes RIGHT. Adding a comment at each call site would also explain the numbers, but it would not let the compiler reject a bad value. SetDGVColumn itself has to change, and so does every caller in the sublet, fluid, labor and other forms, or the build will fail. The numbers the enum members map to, and how SetDGVColumn reads them, still need a look, so that the rendered alignment stays the same. A test should check that each enum member produces the same DataGridView alignment the old integer did.